Copying a prelayer and saving or loading a setup both go wrong when layers contain tree or object output. After a copy, the tree prefilters are still shared with the original, so editing one changes both. When a layer's objects have their own child prelayers, saving and loading put the child layers into the wrong prelayer, guessed from position, instead of the one the object points to. Nested setups then come back scrambled or overwrite other prelayers. Copies should be fully independent, and saves and loads should keep every object's child layers with that object.

There are two prefilter copy paths. The first one, after copying a prelayer, gives each layer a fresh `prefilter` with `copy_prefilter`. It does not touch the prefilters on `tree_output.tree`, so those stay as references into the source. The second path already handles trees, but it reads everything from `prelayer1` by index while writing to `copy`. In that function `copy` probably does not line up one-to-one with `prelayer1`'s layers. Where the counts differ, the loop can index past the end of `copy.layer`. Where they don't, it fills copy's layers with prefilters taken from the wrong layers.

My fix for the first path is to add the same inner loop over `tree_output.tree` that the second path has. For the second path, I want `copy` to deep-copy its own prefilters. I will loop over `copy.layer.Count` and replace each layer and tree prefilter with `copy_prefilter` of itself. That keeps whatever copy already points to but breaks the sharing. A layer with no trees just skips the inner loop.

For nested object prelayers, `save_loop_layer` is given `prelayer_number_save+1` as the destination prelayer. That only works if the child happens to sit right after its parent in `script3`. It fails with several objects, deeper nesting, or any reordering. On load, `load_loop_layer` targets `prelayers.Count-1`, the last prelayer, which is only correct if it was just appended. The objects already carry the index that matters, `object_output.@object[o].prelayer_index`. So on save I use the index stored on the object in `script3` at `prelayer_number_save`/`layer_number_save`. On load I use the index on the local object at `prelayer_number`/`layer_number`. This assumes those indices are already set on both sides before the recursion runs. I still need to check the code just above each loop to confirm it assigns them first.

Tests should cover a few cases. After a copy, changing a tree prefilter on the copy must leave the original unchanged. A layer with two objects, each with its own child prelayer, must save and load with each child's layers under the right object, and no other prelayer may be overwritten. A round trip with nesting two levels deep should come back the same as it went in.